The address list page no longer builds. The mobile service interface is now resolved from the GaltaNia namespace rather than GaltaNia.Service, and the address edit wizard's constructor now takes a second argument. Update the page so it compiles, still lists saved addresses, and still opens the add-address flow.

Right now BindData resolves Registry.Get<GaltaNia.Service.IMobileService>() to fetch the addresses, and AddNewButtonClicked builds an EditAddressWizard from Navigation alone. Other pages in this refactor call the service as plain IMobileService, which resolves through their enclosing GaltaNia namespace rather than through their using of GaltaNia.Customer. This page, though, sits in GaltaNia.Common, so I reference the type fully qualified as GaltaNia.IMobileService instead of adding a using. That is the smallest edit and leaves the page's imports alone. I should still confirm that the interface really lives in the GaltaNia namespace.

The wizard's constructor probably now takes an address model as its second parameter, so editing and adding share one path. For "add new" there is no existing address, so I pass null. I need to check that the wizard handles null as a fresh, empty address and does not dereference it. A test should check two things: the list still shows the service's addresses in reversed order, with the landmark left out of the description when it is blank; and tapping "add new" launches the wizard with empty fields.